The media-type checks in this service compare `strMediaType` against hard-coded "FTP" and "NETSHARE" string literals in several places. Those comparisons decide whether a path is made absolute or whether network-share credentials are copied onto the item. Scattered literals can drift from the values the rest of the system uses, and a typo would fail silently. The comparisons should use the shared, centrally defined media-type values. This keeps every check consistent, and a change to a media-type name should only need to be made in one place.

Right now the item-processing code resolves `oFirstMedia` and `oSecondMedia` through `GetMediaInfo`. For each one it compares `strMediaType` to the literal "FTP", and in that case it copies the type and rewrites the path through `GetAbsolutePath`. Otherwise it compares to "NETSHARE" and copies the user name and password. Further down, a third check against "NETSHARE" on `oMediaInfo` decides whether to build the semicolon-separated path string from the study UID, series, instance, SOP instance UID and first path. All three checks depend on literals typed inline.

I'll replace the literals with the media-type constants on `IHDWSConst`, which I expect the project already exposes as `MEDIATYPE_FTP` and `MEDIATYPE_NETSHARE`. Before doing that I still need to confirm that these constants exist and hold exactly "FTP" and "NETSHARE". If they do not, the change alters behaviour instead of only cleaning it up. I considered a local private constant in this file, but that only moves the duplication. A shared constant is the point, because other code that produces `strMediaType` values probably uses the same source. The branch structure and assignments stay as they are, and only the comparison operands change.

Edge cases are unchanged. A null `oFirstMedia` would still throw as before. Case sensitivity stays ordinal equality. Any other literal media-type comparisons elsewhere in this file deserve a quick scan so the cleanup is complete.

A test should pin down three behaviours. An FTP media record still produces an absolute path. A NETSHARE record still copies credentials. The NETSHARE branch still yields the same formatted path string.